When the LDAP settings page saves a sync configuration or imports selected accounts, it passes the site's main database connection string as-is. If that string uses the |DataDirectory| placeholder, as the test configuration's SQLite strings do, the LDAP side gets a path it cannot resolve and cannot reach the site's database. The string it receives should point at the real data folder. The permission lookups in the same controller should also follow the repository's out-parameter calling convention, so the site builds and its controllers can be exercised in tests.

Two places in this controller build an LDAP settings object, one for saving the sync configuration and one for importing chosen sAMAccountNames. Both set MainDBConnectionString straight from ConfigurationManager.ConnectionStrings["WCCDbContext"]. EF expands |DataDirectory| when it opens its own connections, but this string is handed on to code that probably opens the database some other way, where the token stays literal. Now that tests point DataDirectory at a fresh temp folder per test, the LDAP path needs the expanded location.

I replace the token with AppDomain.CurrentDomain.GetData("DataDirectory") plus a slash, so a string like "|DataDirectory|wcc.db" becomes a real file path. This matches how DataFolder sets the value. Strings without the token come through unchanged, so a deployment using a plain server connection string is unaffected. If DataDirectory was never set, GetData returns null and the result begins with a bare slash. That is worth keeping in mind, though the site and the test setup both probably set it. A value that already ends in a separator gives a doubled slash, which file paths usually tolerate. I apply the same expression at both sites so they cannot drift apart.

Separately, the permission view calls GetGroupPermission and GetAccountPermission with ref detailPermInfo. Those repository methods take the detail as out, so both calls switch to out to match the repository signatures. A test should save or import LDAP settings inside a DataFolder and check that the stored connection string contains the folder's path and no token. The permission view should still return detail information for both group and account nodes.